When a batch of galaxy unit updates arrives, only the first changed unit is applied and announced. Later changed units in the same batch are silently dropped. Every changed unit should be applied and announced, so the galaxy view stays in sync.

Right now UpdateGalaxyUnits walks the incoming list of P_WorldUnitInfo and, for a known unit where galaxyUnit.CheckInfoUpdate(unit) returns true, broadcasts GalaxyNPCUpdateEvent with the planet_id. Then it returns from the method. So the loop ends at the first change, and units after it are never checked. Any changes they carry are lost until some later batch happens to include them again. The doc comment even states this as the behaviour. That would leave stale entries whenever one batch carries several changed units.

The fix is to keep looping after a broadcast, so each changed unit gets CheckInfoUpdate applied and gets its own event. I'm choosing that over batching into a single event because the event carries one planet id, and listeners probably refresh per planet. The cost is that listeners may now fire several times per batch. They probably handle that already, but it's worth a look. I'll update the doc comment too. A test should feed a batch with two or more changed units, plus one unchanged unit. It should assert that every changed unit's data is updated and that exactly one event fires per changed unit, carrying the right planet_id.